After the player has been airborne once when a boss spawns, every later boss_ss3 spawned by the same scene controller also homes in on the player, even when the player is grounded. A grounded spawn should give a boss that does not move toward the player.

In the boss spawn code, the controller reads the player's ControlPlayer.isGround. In the airborne branch it sets the moveToPlayer field to true and picks one of three spawn spots. The grounded branch never touches the flag. Because moveToPlayer is an instance field and nothing clears it, one airborne spawn leaves it stuck at true. Every later boss_ss3 from this instance then gets isMoveToPlayer, whatever state the player is in. The existing comment already names this.

The smallest fix is to set moveToPlayer to false at the top of the grounded branch, next to where the airborne branch sets it to true. Then each spawn sets the flag fresh. Resetting it somewhere after the spawn would also work, but it is less clear. I also drop the stale comment. A test should spawn once while airborne, then once while grounded, and check that the second boss does not get isMoveToPlayer. The airborne case should still set it.